Several controls in the main form and their event handlers still have designer-default names such as label44, checkBox1, button6, checkBox1_CheckedChanged_4 and button6_Click_1. This makes the code hard to read and to test. Each should get a name that says what it is.

The handlers in this file are named after designer defaults. One is label44_Click, an empty click handler for the path-point label of the phụ bản. Another is checkBox1_CheckedChanged_4, which writes the global Q1/Q2 auto-extend setting to SymeTia.Settings when the box has focus. The third is button6_Click_1, the "start over" button. It needs IsPro1, sets QuestStep to 1, and clears path-point progress and phubanFlag. The doc comments already call the checkbox cboxQ12AutoExtend, so the names and the comments disagree. The control fields are being renamed in the form-construction file too: label44 becomes lblPhuBanPP, checkBox1 becomes cboxQ12AutoExtend, and button6 becomes btnChayLaiTuDau. So the handlers should follow the pattern controlName_Event.

I only rename. None of the bodies change. Every place that wires these handlers to events probably has to use the new method names, or the build breaks or the events quietly come unhooked. I still need to check those wirings. Tests that reach the controls by field name, like the path-point test that now uses lblPathPoint, must be updated. A test should confirm that clicking the renamed button still resets QuestStep, and that toggling the checkbox still saves the setting.